A dino that is roaming and not chasing anyone should not just stand still once it reaches its destination. It should either pick a new point and walk there, or, if it is allowed to eat, sometimes stop and eat. That keeps idle dinos looking alive.

A roaming dino that arrives at its NavMeshAgent destination probably just stays idle right now. I want the behaviour to branch on arrival. If `CanEat` is set and a roll against `EatingProbability` succeeds, the dino plays the "Eat" animation. Otherwise it chooses a new roam point, sets it on the agent and turns on "Walk". With `CanEat` false it must never eat. Keeping the eating chance as a probability field lets a test force it to 1 and get a deterministic result, which is better than a hidden random constant. Whatever code handles arrival in the AI and fields also need adding to the dino. That part still needs a look.

The test should pin down two things. First, a non-eating dino whose destination is set to its own position is walking and has moved after one second, and "Eat" stays off. Second, once `CanEat` is true and `EatingProbability` is 1, the next arrival sets "Eat" within a 0.1 step. The test uses `OneDino(40f, false)`, which probably keeps any player out of detection range.